The header comment of the file that holds the duplicated members of K0E0_002_KamokuKensakuMasterMaintenance, which are kept out of the build, no longer helps a reader. It names where each duplicate's counterpart lives by piece numbers and by old method names that do not appear anywhere a reader would look. Someone checking whether a duplicate is safe to ignore cannot find the matching member. The comment should point to the files that hold those members today.

The comment lists the duplicated members: UpdateMasterData, UpdateMasterDataSaimoku, writeMstData/writeMstDataSaimoku, ImportMasterDataMain, the empty GetMasterData and the get* fetches. For each one it names the program's own member it repeats. The location is given as "piece .5", "piece .6" or "main piece", followed by a method name such as updateProcess, importMastar or getMstKamokuKensakuMaster. The files are not numbered that way, and those names are probably not the members' names now, so the pointers lead nowhere. The labels "From piece .3" and "From the xaml.cs piece" have the same problem.

I will keep the list of members and what each one repeats, and replace every location with the suffix of the file that holds the member. UpdateMasterData and ImportMasterDataMain point to .UpdateAndImport. The service fetches that GetMasterData calls point to .MasterLists. "Main piece" stays, because it is still a clear name. I will introduce each group by the dependencies its code is written against (the Messages/CommonProcess dialogs, WebRequestMstMainteKamokuKensaku, the ApiCommonClass web API) rather than by where it came from. The old-name aliases go, including the one attached to getTreeData.

The sibling maintenance programs' headers need the same rewording, so the style should match across them. Nothing compiles from this, so there is no behaviour to test. I still need to check that .UpdateAndImport and .MasterLists really hold the named members.